The `HytaleRocksDb` constructor takes its database location as a parameter named `f`. That name tells callers nothing, and it shows up in IntelliSense and in named-argument calls. The parameter should have a descriptive name that says it is the database directory path.

The constructor builds `DbOptions` and refuses to create a missing database (`SetCreateIfMissing(false)`). It registers the column families, then passes `f` straight into `RocksDb.OpenReadOnly` as the location to open. The only thing wrong is the single-letter name. It hides that the value is a filesystem path to an existing RocksDB directory. I'll rename it to `path`, which matches how `OpenReadOnly` uses it. I'm not adding a comment or a wrapper type, because the name alone conveys the meaning and behaviour stays identical.

The rename only has to touch the signature and the one use in the `OpenReadOnly` call. A C# parameter name is part of the public surface for named arguments, so any caller writing `f:` would break. I need to search the project for such calls and update them; most callers probably pass it positionally. No test needs new assertions. Existing tests that open a database through this constructor should still compile and pass unchanged.